The model classes each compute the hash of their list properties with their own inline fold, and the seeds, multipliers and overflow handling differ between models. The list hashing should behave the same everywhere and stay consistent with the element-by-element equality in Equals.

Right now GetHashCode here folds AccessRights, Profiles and HasIndividualAccessRights with Aggregate, using seed 41 and multiplier 59, with no unchecked wrapper on the lambda. Other models use seed 17, multiplier 31, or seed 0, and some wrap the step in unchecked. Each variant is order-sensitive and maps null elements to 0, so it agrees with SequenceEqual. The risk is drift: every model carries its own copy, and copies have already diverged. Whether overflow throws then depends on each lambda's context, which is probably the method's enclosing unchecked block.

I'll add one shared helper, ListHash.Of, and call it for every list property in all the models. Writing its arithmetic in unchecked form makes it independent of the caller's context. Its rule for null elements and element order has to match what the folds already do. Null lists are still skipped by the existing checks. Once the Aggregate calls are gone, System.Linq is still needed if Equals uses SequenceEqual, so that needs a look. One model has a comment describing the value as 2419 + h, which stays accurate as long as h is the helper's result. A test should pin down that equal lists hash equally and that null elements don't throw. It should also check that large lists don't raise OverflowException when the project builds with overflow checks on.